User-defined sort order for suiting tables leaks between lock systems. When the user sorts suiting rows in one lock system's cache, another lock system's cache picks up that sort and its cached rows, so grids can show the wrong order or rows from a different lock system. Each lock system should keep its own sort state.

Separately, the combined key-plus-cylinder suiting list chooses cylinder-suiting records by the wrong criterion, so its content is off. It should hold every key suiting plus each cylinder-suiting record that is not a key suiting.

Right now `m_dict_UserDefSort` is a static field, created in the static constructor next to the two comparers. Each entry pairs a comparer with a `MySortedDictionary<int, MyGridRowBase>` of suiting rows, and those rows belong to one lock system's cache. Because the dictionary is static, every `MyLockSys_CacheItem` shares one map keyed only by `TblID_Main`. Whichever lock system last stored a sorted set for `KeySuiting` or `CylSuiting` decides what the others see. That is the leak.

I'll make it an instance field, initialized where it is declared, and remove its creation from the static constructor. `m_comparer_UserDefSort_KeySuiting` and `m_comparer_UserDefSort_CylSuiting` stay static. They are stateless delegates comparing `p_Sort_K` and `p_Sort_C`, so sharing them does no harm. Initializing at the declaration means every instance constructor gets the dictionary without each one having to create it. I still need to check every reader and writer of `m_dict_UserDefSort`. They should probably all be instance members already, but a static method using it would no longer compile and would need a look.

In the branch that merges `KeySuiting` and `CylSuiting` rows, the cylinder records are filtered with `p_IsCylSuiting`. What the list needs is every record from the CylSuiting table that is not already a key suiting, so I'll filter on `!p_IsKeySuiting`. The two tests differ for records that carry both flags or neither. A record with both flags is probably already covered by the key side, and one with neither was wrongly dropped. Whether a record can really carry both flags still needs checking against how the flags are set. Tests should pin down two things. First, two cache items keep separate user-defined sorts. Second, the combined list holds all key suitings plus exactly those CylSuiting records whose `p_IsKeySuiting` is false.